Indicator output series don't hold any data. Series and DataSeries accept values and then discard them: reads by bars-ago or by absolute index always return the default, Count never changes, ContainsValue and IsElementVisible always say true, enumeration gives back nothing usable, and element colours are dropped. So an indicator such as a simple moving average has nowhere to write its results, and nothing downstream can read or plot them. I want these series to actually store values per bar and answer all their queries consistently with what was written.

Right now every member of Series<T> and DataSeries is an empty body or a constant. The constructors ignore the data combine they receive. Get, GetByIndex and the indexer return default(T) or 0, and the setters are no-ops. Count is a getter-only auto-property that never gets assigned, so it stays 0. GetEnumerator returns null, so a foreach over a series would throw. DataCombine returns null, and GetPreferedStartupCapacity returns 0. The root cause is simply that nothing backs these types, so I'm giving both of them a real per-bar store and defining every accessor in terms of it.

The key decision is what "barsAgo" counts back from. I'm adding a private CurrentIndex that takes the owning data combine's ProcessingBarIndex when there is one, and otherwise falls back to the newest stored element (Count - 1). That keeps barsAgo tied to the bar being calculated rather than to however long the list happens to be, which matters while an indicator walks history bar by bar. The obvious alternative is to always use Count - 1, which is all the list itself would suggest. It would break as soon as a series had been grown ahead of the processing bar, for example by SetByIndex or ResizeIfNeedArray. Every barsAgo method of DataSeries (Set, Reset, ContainsValue, the indexer, IsElementVisible, the colour accessors) converts to an absolute index once and then goes through the index-based path, so there is one place to get bounds right.

Writes grow the store on demand through ResizeIfNeedArray. For Series<T> the padding is DefaultValue. For DataSeries it is 0, plus a parallel invisible flag set to true, so padded bars don't show up as real values. A negative index is silently ignored rather than throwing, and reads outside the range return DefaultReturnValue or 0. In DataSeries, SetByIndex takes a nullable visibility. Set marks the element visible unless the value equals InvisibleValue, Reset writes 0 and marks it invisible, and passing null leaves the flag alone. ContainsValue on DataSeries becomes IsElementVisible. On Series<T> it compares the stored value against DefaultValue, so storing the default is indistinguishable from never setting it. That is a limitation, but acceptable for this change. Colours live in a lazily created list padded with Color.Empty, and reads past its end return Color.Empty.

LastChangedIndex tracks the lowest index written since the last ResetLastChangedIndex, with -1 meaning nothing has changed. Consumers can then redraw from the earliest dirty bar instead of from the end.

Other pieces have to line up. The constructors register the series with the owner when it is an ApiDataCombineBase, presumably so the owner can call ResizeIfNeedArray as bars arrive. I still need to check that RegisterSeries exists there with a compatible signature. Startup capacity now comes from the data combine's Bars count. The obsolete two-argument DataSeries constructor chains to the main one so it isn't left half-initialised. On the indicator side, Add needs to create one DataSeries per output so Outputs, OutSeries and the indexer have something to return, and the sample SMA should write via Add and ProcessingBarIndex. Bars needs a ProcessingBarIndex for the fallback path. Enumeration goes straight over the backing list, so modifying a series during a foreach will throw. I'm accepting that.

Tests should pin down the following. Set then the indexer round-trips at barsAgo 0 and 1 relative to ProcessingBarIndex. Setting past the end pads, and padded bars report not visible and read as 0. Reset makes ContainsValue false. Writing InvisibleValue leaves the element invisible. Negative indices neither throw nor change Count. LastChangedIndex reports the minimum written index and returns to -1 after a reset. Colours round-trip and default to Color.Empty. With no data combine, barsAgo counts from the last element.